The attribute-editing view model has to cast to reach what it needs. It casts a feature sketch to a data row to get its template, and it casts the column's validation rule set to a single rule to build a valid result. These casts hide type mismatches and can fail at runtime. The view model should use the interfaces directly, with no casts, so the compiler checks these paths.

Right now the constructor pulls the template off the feature by casting the IFeatureSketch to IDataRow, then asks that template for the validation rule set of columnSchema.ColumnIdentifier. Later, when validation either produces nothing or produces a valid result, the view model casts _validationRuleSet to IValidationRule before passing it to ValidationFactory.CreateValidationResultValid. Both casts exist only because the interfaces don't line up. Probably IFeatureSketch doesn't expose Template itself, and the factory only accepts a single rule rather than a rule set. If a sketch ever isn't a data row, or a rule set isn't a rule, it throws at runtime.

I want the interfaces to carry this. I'll check that IFeatureSketch exposes Template, presumably by inheriting from IDataRow or declaring it. I'll also check whether CreateValidationResultValid has an overload, or a widened parameter, that takes the rule set type. Those changes live in other files, and other callers of the factory still need a look. A test should build a feature sketch with a template and confirm the rule set is resolved. It should also confirm that a null or valid result still comes back as a valid result tied to that rule set.